In the match detail screen, the code that builds the special-match opponent's roster uses a local variable named TmpdataList. That name is misleading. The variable holds one Network.UserPlayerData for one opponent player, not a list, and it sits right next to the real list, OppUserPlayerdataList. This makes the roster-building block harder to read and easy to misread. The variable should be renamed so it says what it holds, which is a single opponent player. Roster contents, slot ids, levels and the rule of skipping empty bench slots must all stay exactly as they are.

The method reads the special match team record with DataBase.SpecialMatchTeams.Get(_data.special_match_team_id) and builds OppUserPlayerdataList from it. The five starters always go in, with user_player_id 1 to 5 and their matching player_id and level. The five bench players get user_player_id 6 to 10, and each is added only when its player_id_benchN is not 0. Every entry uses the same local variable, which is reassigned to a new Network.UserPlayerData before each add. That variable is called TmpdataList.

The only problem is the name. TmpdataList suggests a temporary list, but its type is a single UserPlayerData. The one real collection in the method is OppUserPlayerdataList, and the two names are so alike that a reader can mix them up. The correct name is something like oppPlayer: it is one opponent player record, and the "opp" prefix matches the list it feeds. This is the same kind of cleanup being done in OwnerDetail, where UpData becomes keymanPlayerData and a misnamed CreatePlayer parameter becomes in_originalTeamId. The goal across these files is names that describe contents.

I considered going further. The ten near-identical blocks invite a loop or a small helper that takes a slot id, a player id and a level. But the record exposes separate fields (player_id1…player_id5, player_id_bench1…bench5 and their _level twins), so a loop would need reflection or an explicit table of pairs. That is a real restructuring, and reviewing it would be harder than reviewing a pure rename. I will keep this change mechanical: the same statements in the same order with the same values, only the identifier changed. A refactor of the repetition can come separately if it is wanted. I am also leaving the list's own name, OppUserPlayerdataList, alone, because renaming it would spread further into the method below, including the skill-setup section that follows.

For edge cases, a rename cannot change behaviour as long as every use of the old name is replaced within its scope. All the uses are in this block, including the five conditional bench branches. I need to be sure none are missed, because a leftover TmpdataList would be a compile error. That is loud and harmless. The real risk is the opposite: a new name that shadows or collides with an existing member of MatchDetailView. I will check that oppPlayer is not already a field or a local further down the method. The existing comments explaining that slot ids 1 to 10 are local to this opponent, and that bench players are conditional, still apply word for word and stay where they are.

Nothing else in this file needs to change for the rename. The variable is local and does not escape except through the list's Add calls, so no callers are affected. The related renames in OwnerDetail are independent and touch nothing here.

A test should pin down that the roster is unchanged. Given a special match team whose five starters are set and whose bench has a mix of zero and nonzero ids, the resulting list should hold the five starters with ids 1 to 5 in order. It should then hold only the nonzero bench players, keeping their slot ids from 6 to 10, each with the right player_id and level. A team with an all-zero bench should give exactly five entries. Each entry should also be a distinct object, which guards against anyone later "simplifying" by dropping the reassignment to new UserPlayerData.